When a response reports success with code "200", reading its data as a boolean fails if data is null, empty or whitespace, or if it already holds a boolean. Successful responses with empty data should yield false, and ones that carry a boolean should yield that value directly.

On the success path (successed true and code "200"), the getter calls data.ToString() and hands the result to JsonConvert.DeserializeObject<bool>. If data is null, that dereference throws. If data is an empty or whitespace string, deserializing to a non-nullable bool probably fails or behaves unclearly. Those are ordinary outcomes for an endpoint that simply returns nothing, so the caller gets an exception where false is the sensible answer. A boxed bool fails too, because its ToString gives "True", which the JSON parse rejects since JSON booleans are lowercase.

I'll test Convert.ToString(data) with string.IsNullOrWhiteSpace, since that handles null without its own null check, and return false in that case. Then I'll return a boxed bool directly. Anything else still goes through JsonConvert, so a non-boolean payload still throws. The else branch stays untouched. Tests should cover null, "", whitespace, boxed true and false, the strings "true" and "false", and an invalid string that still throws.